Across the claims and payment code, many calls to the stored-preferences and dialog services go through an explicit cast to `IPreferenceStore` or `IDialogService` on the lazily resolved service before a method is called. This is noise: it obscures what each line does and suggests the injected service does not expose the interface it is used as. If the service types change, it can also turn a mismatch into a runtime cast failure instead of a compile error. These call sites should read as plain calls on the injected service, with exactly the same behaviour as today.

Today, code like the card-expiry path in `PaymentReviewViewModel` reads a saved date by casting `_storageService.Value` to `IPreferenceStore` before calling `GetDateTimeAsync`. The expiry handler later clears a date stored under a different key through `SaveDateTimeAsync` after the same cast. Dialogs such as the gateway error and the expired-card message cast `_userFeedbackService.Value` to `IDialogService` before `ShowMessage`. The same pattern repeats elsewhere: the reminder-window check, provider selection, the survey network check, the PDF sharing errors and the duplicate-contact error. The casts add nothing at the call site. They also shift the type check from the compiler to runtime, where a wrong registration would only fail when that line runs.

I am dropping the casts so each call goes straight to the lazy value. For that to compile, the declared type behind each lazy field has to expose these methods directly. That means the interface itself or a type that inherits it, and not a class that implements the interface explicitly. I still need to check each field's declaration and adjust any that are typed too narrowly or against a concrete class. The other option is to keep the casts but move them into typed helper properties. That would only hide the problem, so I prefer fixing the field types.

Without the cast, overload resolution happens against the field's own type. The calls to `ShowMessage` pass two, three or four arguments. I need to confirm they still bind to the same members and are not picked up by some other same-named method or extension. Calls that are fire-and-forget today, such as the unawaited `SaveDateTimeAsync` in the expiry handler and the `SaveStringAsync` calls in the provider setter, keep that behaviour. A test should check that the expiry flow still clears the stored date and validation and shows the expired-card dialog with the same title, body and button, and that the gateway error dialog still appears for a remote rejection.